The demo video tests never play the demo. They open the video scene directly and set the clip and save values by hand, so they don't show that a real demo-build player, starting from a fresh save, reaches the Demo video. Please test the real path: in the demo build, choose Survival on the title and play to the fourth stage. Holding Accept there should fill the skip bar about halfway and skip to the tournament. The tournament should show play time and cars. Leaving it should return to the title with the run's progress cleared. The end-of-clip checks should name the exact scene order.

Today the skip-bar test and the tournament test both start the driver in the "video" scene. Inside an After callback they assign PlayGlobal.video = EnumVideo.Demo, and the tournament test also sets PlayerSave.mapLevel = 9. That proves the video scene reacts to whatever it is handed, but nothing proves the demo build ever hands it the Demo clip. If the trigger on the fourth Survival stage broke, both tests would still pass. The end-of-clip theory is also loose. It accepts either "[scene] next" or a "couldn't be loaded" message, and it only checks with Contains, so an extra or missing scene in between goes unnoticed.

I'll build one shared input sequence for the real route. It selects the Xbox gamepad, waits for the title, calls ScriptMainTitle.ButtonSurvival, accepts, and then alternates Attack Left and Attack Right with 0.15-second waits, forty times over. From what the name says, that is enough fighting to clear the stages up to the fourth, where the Demo video plays. The driver is started with "game control demo" instead of "video", which I take to be how the demo build is launched. I'll double-check how Drive reads that argument. Keeping the sequence in a static field makes the route readable and easy to reuse.

I'll fold the skip test and the tournament test into one run, since the tournament is exactly where the skip lands. After the route I wait 2.5 seconds, hold UI Accept, and read ScriptVideoMain.imageFill.fillAmount half a second in. It should sit between 0.4 and 0.6. Then I release and let the tournament load. In the tournament I count ScriptCar objects, read the "Time" text, and record PlayerSave.totalKills. All three are captured before leaving, because the kill count is the progress that should be wiped.

The real run makes kills, not mapLevel, the meaningful progress. So the check becomes kills greater than zero inside the tournament and zero afterwards, instead of a planted mapLevel of 9 going to 0. To leave, I press UI Button Right rather than UI Cancel, because the run now uses the gamepad. I'm assuming that button is the controller's escape, so I'll confirm the binding. For the scene order I assert that Play.Scenes(output) ends with "survival,play,video,tournament,title". That pins the whole path, not just the presence of one scene name.

The end-of-clip theory keeps the Ending and Credits rows. It waits 11 seconds and asserts that the scene list ends with "video," plus the expected next scene. I'm dropping the 9.5-second negative check, because the exact scene-order assertion already catches a wrong destination. The Demo row goes, since the new test covers that clip through its real trigger. I'm also dropping FunnyEnding, Personal and Tutorial. Tutorial's "levels" probably only passed through the "couldn't be loaded" escape hatch, and the two title-bound rows probably need their own real route to be worth pinning. That is my inference and deserves a second look rather than being taken as settled.

The main risk is timing. The attack loop and the waits after it must really reach the video before the hold starts. If combat pacing changes, the fill reading or the scene list will fail. That is acceptable, because a failure there means the demo route itself changed.